In the monitor that draws the "Performance Counters" chart, the local variable holding the chart item is called `grp`. That suggests a group, but the object is a single chart item that reads the parent's ResultTable, so the name misleads anyone reading the code. Further down, the line that adds the "Warning" column ends in a stray double semicolon. This is part of a wider cleanup of unclear names across the monitoring classes. The code should read plainly, with the same chart, the same series and the same warning handling as today.

Right now the constructor sets `Live = true`, then creates a `MonitorItem` bound to `this`, adds it to `Items`, and stores it in a local called `grp`. Through that local it sets the name "PerformanceCounters" and the title, turns on `UseResultTable` and `UseParentData`, clears `Function`, `ColumnName` and `DataQuery`, and passes the same variable to four `ChartHelper.AddSerie` calls with line charts. The item has no query of its own, so it is plainly one chart item and not a group of items. The name `grp` suggests a container, which is misleading, especially beside code that does build real `MonitorGroup` instances. Separately, the line `OriginalResultTable.Columns.Add("Warning").SetOrdinal(0); ;` carries an empty statement. It compiles, but it looks like a typo.

I'm renaming the local to `chartItem`, because that says what it is and fits the comment directly above it about the chart item. The comment already explains why the series names must match the ResultTable column names. A shorter name like `item` would be too generic in a method that also deals with rows and columns. I'm also removing the extra semicolon.

Nothing here changes behaviour, and I'm keeping it that way on purpose. The series strings such as "Buffer cache hit ratio (95+)" and "Shared pool free (~0)" must still match, character for character, the `ResultTable.Columns.Add` names and the NAME values the statistics query returns. A rename pass should never touch those literals. The `GetInfoValue` lookups use the same strings, so they must stay as they are too. The local is only a local, so no other file depends on its name. The sibling cleanups elsewhere, such as the MongoDB group renames and the PostgreSQL parameter-list variables, are independent.

To check the work, the project should build with no new warnings. A quick test that builds this monitor and checks its results would pin down the behaviour. It should find one child item named "PerformanceCounters" with `UseParentData` set, four series whose names equal the four ResultTable column names, and "Warning" at ordinal 0 once the data is processed. That confirms nothing shifted during the tidy-up.